The DNS-over-TCP health check, a query for the root zone's name servers, is written out twice: once in the tunnel worker's health probe and once in the exit address-family check. The two copies have already drifted, since only one flushes the stream and they treat an out-of-range reply length differently. I want one shared implementation that both callers use, so they stay in step.

Today TunnelWorker's health probe builds the 17-byte root NS query with a random id. It writes a two-byte length and then the query, and flushes. It reads the reply length and throws HEALTH_DNS_SIZE when the length is below 17 or above 4096. It reads the reply and throws HEALTH_TARGET_UNAVAILABLE unless HealthDns.Healthy accepts it. ExitAddressFamily repeats the same work by hand: it skips the flush, decodes the length itself instead of using IpPacket.U16, and returns Reply.Unknown on a bad length. Healthy already lives in HealthDns, so the send-and-read step belongs beside it as a static async method that takes a stream and a token and returns whether the reply is healthy.

That method keeps the throw for a bad length. TunnelWorker then throws only when the method returns false. ExitAddressFamily maps true to Reachable and false to Unknown, and relies on its general catch to turn HEALTH_DNS_SIZE into Unknown. I need to check that the catch leads to Unknown and does not rethrow. As a side effect ExitAddressFamily now flushes too. The RandomNumberGenerator import moves to HealthDns. Tests should check that lengths of 16 and 4097 throw before any allocation, that 17 and 4096 are read, and that the query carries the length prefix and a random id.